Copying a range out of the grouped stack collection breaks when the start index is not zero. The start can fall in a later group, or the range can begin part-way through a group. The copy then throws or yields the wrong elements. It should copy exactly the requested elements in pop order across group boundaries.

The loop walks `nodes` from the last to the first and copies from each group's `Stack`. It always takes `Math.Min(count, stack.Count)` elements starting at `index`. It then reduces `index` by `Math.Min(index, stackCount)`. This ignores the offset. When `index` is at or past the end of a group, `CopyTo` is asked to start outside that group. When `index` lands inside a group, the copy length doesn't subtract the offset, so it runs past the group's end. The index adjustment also subtracts the copied amount instead of the group size, so later groups start at the wrong place.

The fix handles groups wholly before the start by skipping them and reducing `index` by their full `Count`. The first group that contains the start copies `Math.Min(count, stack.Count - index)`. After that `index` becomes 0, since every later group is read from its top. Tests should cover a start index of 0 and a start index exactly equal to the first group's size. They should also cover a start in the middle of a group with a range that spills into the next group, and a range ending mid-group. The existing `count` bookkeeping after the copy probably still holds, but it needs a look.